The JSON number-handling code carries a private helper, truncate, that cuts a numeric string at its first '.', 'e' or 'E'. It adds clutter to the number-parsing path. Remove it so the code is easier to read and maintain, with no change to how numbers are parsed.

The private static truncate helper looks for the first '.', 'e' or 'E' and keeps everything before it, so "-3.7E2" becomes "-3". Its while loop is misleading, because after the first cut no delimiter remains and the body runs at most once. It also isn't part of any public surface. Removing it is probably the cleanest fix, rather than rewriting it as a single IndexOfAny and Substring. Before deleting it I still need to search the whole file, including the number-parsing method that follows it, for any call to truncate. If a caller exists, I would have to either inline that logic or confirm the caller is dead too. Otherwise the build breaks or number handling silently changes.

No other code file changes, so nothing outside this class should rely on it, since it is private. A build is the main check. Existing tests for parsing integers, decimals and exponent forms such as "-3.7E2" and "1e5" should keep passing unchanged. That pins down that the boxed types and values the parser returns stay the same.